The check that decides which .jpg files are loadable images sits in the general-purpose Functions helpers. It should live in a dedicated place of its own. Every caller, in the main window and the search window, should use it there with the same results.

Today MainWindow calls Functions.CheckLoadFileName in two places. LoadFile returns early when the check rejects the FileInfo, before it builds the Thumbnail folder path and the matching .xml name. The folder scan runs GetFiles("*.jpg", AllDirectories) and keeps only the files that pass. WinSearch applies the same check before it looks for an .xml beside each image. I want this file-acceptance rule in its own unit, CheckLoadFile, so it is not mixed in with registry and other helpers.

I could leave a forwarding wrapper in Functions, but then there would be two entry points for one rule. So I point every caller at CheckLoadFile.CheckLoadFileName directly. I still need to search the whole project for any remaining Functions.CheckLoadFileName reference. Moving the code must not change which files pass. A test should feed the same set of FileInfo objects, including ones in subfolders, through the check and get the same accept and reject results as before.